When saving the maintenance act PDF in the "Mant" branch, the file path is built from the parameter set's PDF save folder. That set is not loaded yet at this point, so the folder can be empty or stale. The PDF then lands in the wrong place. It should always go to the folder configured in parameter set 1 for the current country.

In the else branch that sets the "Mant" session flag, AV79ruta is built from AV38sdtParametros.gxTpr_Parrutapdfgraba plus "Acta_", the trimmed AV17Acta_TGT_FGNR, and "_Mantencion.pdf". AV75httpClient.ToFile writes there, and the path goes into the "MantFile" session key. The existing comment admits the problem: AV38sdtParametros is filled by dpparametros only further down. Here it holds whatever it held before, possibly nothing, so the file can be written with no folder prefix or into an unrelated folder.

I could move the later dpparametros call up. That call may use other parameters, though, and its placement serves whatever follows. So I'd rather load parameter set 1 for AV35tbCountry right here, into AV38sdtParametros, just before the path is built. I set AV37parCodigo to 1 and call dpparametros at this point.

Reusing AV37parCodigo and AV38sdtParametros overwrites their values. The later code that loads them still needs a look, to confirm it reloads what it needs instead of relying on prior state. A test should check that, in this branch, the written file and the "MantFile" value start with the country's configured folder for code 1.